The tricks tutorial test fixes the direction of each circle gesture in the test itself. Spin Jump and Spinning Top each get a hard-coded way round, and Backflip uses a generic circle. Nothing checks that this matches what the tutorial tells the player to do. If the help text says "clockwise" but the game needs the other way, or the text is wrong, the test still passes. The test should draw each circle the way the tutorial text says, and fail clearly if the text names no way round. That way the test confirms the instructions players read actually work.

Right now `Spin(float _way)` draws one and a half turns, `Circle(..., 20, 0, 30)`, around a centre at (300, 280). It mirrors the y offset by `_way`. The comment says 1 is "up first, anticlockwise on the screen" and -1 is down first. The SpinJump and SpinningTop calls pass 1 and -1 directly, and Backflip uses `DrawCircle`. The directions live only in the test. So the test shows that some gesture works, not that the gesture the player is told to make works. That is the gap I want to close.

I'll replace `Spin` with a helper that takes the challenge ID and a step count. It reads `GameController.GetChallenge(_id).TutorialHelp` through `GUI.Local` and picks the sign from the words. The order of the checks matters, because "anticlockwise" contains "clockwise". I test for "anticlockwise" first and map it to -1, then "clockwise" to 1. If neither word appears, an assert fails and the message includes the text, so a help string that names no direction is caught instead of quietly defaulting.

The new comment says clockwise means down first. That runs against the old comment's link between a positive sign and anticlockwise, so before I trust the sign I need to check which way `GameHost.Circle` actually moves in screen space. SpinJump and SpinningTop keep 30 twentieths, one and a half turns. Backflip moves to 20, one full turn, through the same helper, so its direction is also checked against its text. I should look at whether `DrawCircle` is still used elsewhere once Backflip stops calling it.

Matching on English words assumes the tests run with English text. That probably holds, but it still needs a look. What the test should pin down is this: each circle trick completes when drawn in the direction its help text names, and a help text that names no direction makes the test fail.